Nothing checks how CalculateTCPA on AISTarget behaves when own ship and target sit on opposite sides of the 180° meridian. A naive longitude difference there would make a target just ahead look far behind, with TCPA in the past. The calculation needs a test that pins the correct, forward-looking result.

Nearby tests already check TCPA, for example one expecting 23.1 with zero-decimal precision. None places the two vessels across the date line. If the longitude difference is taken by plain subtraction, 179.9 and -179.9 look almost 360° apart instead of 0.2°. The target would then seem to lie far to the west, behind an eastbound own ship, and TCPA would come out negative. I still need to look at whether CalculateTCPA wraps the longitude difference into ±180°. Only the test file is touched, so this work adds coverage rather than changing the calculation.

The case should be as simple as possible. I put both vessels on the equator, where 0.2° of longitude is 12 NM. Own ship is at 179.9 heading 90° at 10 kn, and the target is stopped at -179.9. The expected TCPA is then exactly 12 / 10 = 1.2 hours. I assert it to two decimals, so a wrong sign or a wrong distance across the meridian fails clearly.